A cell whose value contains a double quote is written without enclosing quotes, but with that quote doubled. When the written CSV is loaded back, the stray quote is read as a quote toggle, so the value does not survive a save-and-load round trip. Any value containing a quote should come back exactly as it was.

ToCSVField currently encloses a value in quotes only when it contains the field separator, '\r' or '\n'. It always doubles every '"'. A value such as say "hi" is therefore written as say ""hi"" with no surrounding quotes. Load treats a '"' outside a quoted field as a toggle, so that output is not read back as the original text. The simplest fix is to also enclose the field when Value contains '"'. The doubling already in place then produces the standard "say ""hi""" form, and the loader's doubled-quote handling can read that back. Doubling only inside quotes, or dropping the doubling, would leave the output ambiguous.

Escaping does not change for values without a quote. The loader is being adjusted to treat doubled quotes only inside a quoted field, so an empty quoted field stays empty. That fits this output. The expected ToString results in the tests need updating to the quoted form, and a test should pin down that a quoted value round-trips.